Lower-casing in the client depends on the device's current culture, so on some locales, Turkish for example, an "I" becomes a dotted/dotless variant. Asset bundle names, lookup keys and request values then stop matching. These keys should lower-case the same way on every device.

In this asset loader, both the load path and SearchAssetAsync lower-case the bundle name with ToLower() before RemapVariantName, because the variant map keys come from manifest package names that Unity stores in lower case. ToLower() uses the current culture. Under Turkish, "I" lowers to a dotless i, so a name containing a capital I no longer equals its manifest key and the remap or lookup quietly misses. The same call pattern turns enum names into server request values, frame labels and JSON keys in many other places, so every one of them carries the same risk.

I want culture-invariant lower-casing, ToLowerInvariant, and not an ordinal case-insensitive comparer. The lowered string is itself the key that gets remapped, compared against manifest names and sent on. Every ToLower call site used to build identifiers should switch, not just these two. A test should run the load or search with CurrentCulture set to tr-TR and a bundle name containing "I", and check that it resolves to the same lower-case key as under the invariant culture.